State comparisons in WeddingStage, and in other state controllers, cast both sides to int before comparing enum values. This adds noise and hides that the check is really about state order. The comparisons should compare enum values directly and behave exactly as they do now.

In WeddingStage, two checks compare state order after casting both sides to int. One moves the stage to ENDING only if currentState is still below MULTI_STATE.ENDING. The other skips score updates when the user is null or currentState is below MULTI_STATE.BEGIN_MUSIC. C# already supports <, <=, > and == between two values of the same enum type, and it compares their underlying values. Dropping the casts therefore keeps the behaviour the same and reads more clearly. I am not changing enum declarations or adding helper methods. The comments still state that the logic depends on enum order, which is accurate.

The same pattern appears in ClubStage, ChatUINetController, PVPUILobby and the tutorial controller, so I am cleaning those up together. That only works if currentState has the enum type there and not int. It probably comes from a generic ControllerBase<T>, and I need to check that it is exposed as T. Otherwise the comparisons will not compile. I am leaving the (int)currentState passed to TutoPlay as it is, because that call takes an int step id. A compile check plus the existing state-transition behaviour should be enough; no new test logic is required.